After editing a workflow's reference number or attaching files from the workflow detail screen, the history list does not show the new entry. It should list the change once the popup closes, so users see what they just did without reopening the workflow.

Right now EditReferenceNumberCommand and AttachFilesCommand call Navigate without a result and then call LoadHistory. Navigate without a result probably completes once the popup is shown, not when it closes. So the history is read before anything has been saved, and it misses the edit. I want the detail screen to wait until the popup closes. The result-returning Navigate does that, so I'll make ReferenceNumberViewModel and WorkflowSelectFileViewModel implement IMvxViewModel<WorkflowViewModel, bool>. That interface needs a CloseCompletionSource property. Each popup then closes with a flag, and the detail reloads only when the flag is true. For the reference number the flag is value != old, so saving an unchanged value skips the reload. An upload returns true even if some files fail. Cancel returns false.

To call ExecuteAsync from tests, EditReferenceNumberCommand becomes MvxAsyncCommand. Because these commands now wait for the popup to close, the existing attach test must start the command without awaiting it, or it hangs. A new test should save "RFI-7" through the popup, await the command, and check that the first filtered history item is ReferenceNumberChanged.